Converting an Access file to MySQL loses or misreports data in several ways. Binary (OLE) values are cut short instead of copied whole. Pressing Stop and confirming can still leave the run looking as if it finished. If the Access file is no longer there when Convert is pressed, the user can still be told the conversion "completed Successfully". The work also runs on background threads that touch the form's controls. I want binary values copied in full, a stopped or failed run never reported as a success, the real error shown, and tests that keep all of this in place.

Right now both places that turn a byte-array column into text call ByteArrayToHexString and then Remove(15). Every OLE value therefore loses everything past its first 15 hex characters. The existing full-conversion test never sees this, because Monitor.mdb has no binary column. Dropping the Remove(15) fixes the data, but it needs a test that fails without that fix.

So I extend the WithKeys fake. Today its mdb-schema wrapper runs the real tool and, only for calls that include --indexes, appends canned ALTER TABLE lines. I capture the real output in a variable. For index calls I print it and then append the keys. For every other call I pipe it through sed, which adds a `[Picture] OLE (255),` column right after the line that opens the column list. A matching mdb-export wrapper puts 0123456789ABCDEF00 in front of each exported line. That is 9 bytes, or 18 hex characters, which is more than 15, so truncation shows up. The full test then expects 13 columns instead of 12 and reads back HEX(Picture) unchanged. While I am there I make the unique index cover two columns. The STATISTICS assertion then lists index name, uniqueness and column in SEQ_IN_INDEX order. The foreign-key assertion checks UPDATE_RULE CASCADE and DELETE_RULE NO ACTION rather than only the constraint name, so key conversion is pinned more exactly.

The Stop path needs the export to be slow enough that the user can reach button5 and confirm "stop conversion" while it runs. I give WithKeys an optional pause that the mdb-export wrapper sleeps for before it exports. The default of 0 keeps the other tests fast. The Stop test waits until button5 is visible, clicks it, answers Yes, and then waits for btnconvert to be enabled again. It asserts that no message contains "completed Successfully" and that conv_stop.monitor_authenticate exists but holds no rows.

For a missing file, the test copies Monitor.mdb to a temporary path and deletes that copy inside the same step that clicks Convert. It expects the "Couldn't open database." message, then a re-enabled Convert button, and never the success text. I give ui.Run 30 as its limit so a hang fails the test instead of blocking the suite.

Several new scripts have more than one step on Manual_Process, each after the first with its own ready predicate. UiScript keeps the found form in a single shared `current` field. Another step's check could probably overwrite it between one step's check and its act, so the act would run on the wrong form. Each step should capture its own form in a local, and so should each message box. Other fixes go with the tests. Database_Drop_create and Total_rows currently run on new Threads that read and write form controls, with CheckForIllegalCrossThreadCalls turned off. I post them with BeginInvoke so they run from the message loop while pls_wait shows Please_Wait, and I update that form's comment to match. Database_Drop_create should close its connection when it fails. The catch block around creation should set db_lock_exist so a failure is not mistaken for success. The data reader should be closed before the connection. Because the Access connection strings wrap the file path and password in single quotes, both should have their quotes doubled.

Edge cases I still need to look at: whether an empty binary value or a DBNull still falls into the existing catch, and whether the success message is raised from one place that every stop or failure path can skip.